When the app runs under a month-first culture such as en-US, loading the organisation sets the wrong accounting period. The 1 April start date is read as 4 January, and the 31 March end date fails to parse. That failure drops into the catch, so SetFont never runs. The account year should always run from 1 April to 31 March, whatever the machine's regional settings.

In GETORGNAME the start and end dates are built from ModMain.gVarAccountYear_ and passed to DateTime.Parse, which follows the current culture. Under a day-first culture this works. Under en-US, "01/04/AAAA" is read as January 4, and "31/3/BBBB" throws because there is no month 31. The catch then ends the method before SetFont. The strings are always written day-first, so the parse should fix that format instead of depending on the thread's culture. I'll use ParseExact with "dd/MM/yyyy" and InvariantCulture. That format needs a two-digit month, so the end string has to become "31/03/" rather than "31/3/". Building a DateTime straight from the parsed year would also work, but keeping the string form matches the other call sites. A gVarAccountYear_ that is too short still throws, and the comment should keep saying so.

The same Parse pattern sets gDatAccSDate and gDatAccEDate in other places, such as the new-year and change-year screens, and they need the same fix. A test should switch the thread to en-US, call GETORGNAME, and check that the two dates are 1 April of the first year and 31 March of the second, both taken from gVarAccountYear_. It should restore the culture afterwards.